The labor pool tree and the change-start-date action have several failures. When the tree is refreshed and the previously selected node, or its parent group, no longer exists, the screen throws instead of just not reselecting. A labor pool can apparently show up more than once. Changing the start date on several lines only checks that one line is on a schedule, so mixed or unscheduled selections get through and then fail later. An error while showing inventory can be treated as a normal result. Each case should end in a clear message or a quiet no-op.

Starting with the tree refresh: after rebuilding tvLaborPools, the code tries to reselect m_oSelectedNode by looking up its key with IndexOfKey and then indexing the node collection with that result. IndexOfKey returns -1 when the key is missing, and indexing with -1 throws. A pool or group that disappears between refreshes is normal, so this needs to stop being fatal. The collection's string-key indexer returns null when nothing matches. Switching to it, and checking parentNode before looking into its children, lets the existing null check on nodeToSelect handle the missing case without extra code.

In the same build loop, laborPoolsAdded is probably the list that tracks pools already placed in a group, so a pool belonging to several groups isn't added twice. Nothing appends to it after groupNode.Nodes.Add, so any check against it never matches. I'll record pool.LaborPoolID right after the node is added. I still need to read the surrounding loop to confirm how the list is checked and that it is cleared for each refresh.

The change-start handler has the bigger logic bug. The AssemblyToScheduleViewTag check runs once, against `tag`, before the loop over items. Only that one tag's ScheduleID is ever compared, so a selection that spans schedules passes. The loop already visits every item to collect WorkOrderIDs, so the natural fix is to move the schedule check into that loop and run it on tmpTag. The first assembly tag loads oMasterSchedule, and any later tag with a different ScheduleID shows the existing message and returns. I'm not putting this check in a separate pass, because the loop already visits every item.

That also exposes a gap. If no selected item is an AssemblyToScheduleViewTag, oMasterSchedule stays null, and FormChangeStart probably depends on it further down. So after the loop I'll stop with a message saying the lines are not on a Schedule. Non-assembly tags mixed with assembly tags still pass as before. Their work order IDs are collected and they don't affect the schedule comparison.

In the inventory handler, the catch shows the ErrorHandler, but result keeps whatever value it had, so the caller could act as if the dialog had completed. Setting result to DialogResult.Cancel in the catch makes a failure read as a cancel. Tests should cover these cases: reselection when the selected node or its parent group is gone, with no exception; a pool in two groups appearing once if that is the intent; a multi-select where the second line has a different ScheduleID, which must be rejected; a selection with no scheduled lines, which must show the new message; and a forced exception in the inventory path, which must return Cancel.